Track artwork for the phone's music library is saved in the wrong place. The artwork database and its thumbnail files go straight into the control folder, but they belong in an Artwork subfolder beside the music database. Saving into a fresh control folder also fails when that subfolder does not exist yet. Artwork should be written where the phone looks for it, and photo databases should keep their current layout. The thumbnail format codes should also read as named kinds, not bare numbers.

The constructor is moving the artwork database path to an Artwork subfolder of the temp path, while the photo database stays at "Photo Database" directly under it. This file still works out the thumbnail folder from TempPath: TempPath/Thumbs for photos and TempPath itself for artwork. After the move, artwork .ithmb files would end up one level above their database. I will take the folder from the directory of PhotoDbPath instead, adding "Thumbs" for photos. That keeps the database and its thumbnails together whatever the constructor decides. For photos it gives the same folder as before, because PhotoDbPath's directory is TempPath. For artwork, Path.Combine with an empty second part returns the directory itself. The DataFile prefix stays ":Thumbs:" or ":", which is relative to that folder.

Save opens the database with File.Create. That throws if the Artwork folder is missing, which is the normal case when a music database is built from scratch. So Save has to create PhotoDbPath's directory first. It does nothing if the folder already exists. While I am here, I am replacing the magic numbers 3004/3011 and 3002/3003 in ThumbFormats with named thumbnail kinds, and the values must stay exactly the same. A test should save artwork into an empty control folder and check two things: that Artwork/ArtworkDB exists and that its .ithmb files sit beside it. It should also confirm that photo thumbnails still land in the Thumbs folder next to "Photo Database".